The public puzzle accessors in the Sudoku controller (`GetSudokuPuzzle` in both overloads, and `GetDailyPuzzle`) store each result in a temporary variable and then return it. This adds noise. Return the result directly. What callers get back must not change.

Today `GetSudokuPuzzle(Grading)`, `GetSudokuPuzzle(Grading, int)` and `GetDailyPuzzle(string)` each assign the result of a call to a local `puzzle` and return it on the next line. `GetDailyPuzzle` also has a stray blank line. The locals serve no purpose: there is no logging, no null check and no transformation between the assignment and the return. So they are only clutter, probably left over from earlier debugging or from a style pass elsewhere in the project.

I'm collapsing each method to a single return of the delegated call, to `GetPuzzle` or `_dailyManager.GetPuzzle`. I considered merging the overloads or making them expression-bodied members. I'm leaving their shape alone to keep this a pure readability cleanup, since the public signatures must not change. The change has no effect on behaviour. Existing tests that request a puzzle by difficulty, by difficulty and seed, or by daily seed string should pass unchanged. If there is no test pinning that a fixed seed gives the same puzzle, one is worth adding.